The open and save dialog handlers call ToString() on FileName, which is already a string. Along with similar leftovers elsewhere in the file manager, this adds noise. It should be removed so the code reads cleanly, with no change in how files are opened or saved.

In the open handler, after ofd.ShowDialog() returns true, the code passes ofd.FileName.ToString() to Basis.getPath and to editor.loadFile. The save handler does the same with sfd.FileName, feeding Basis.getPath and editor.Filename before calling editor.SaveFile(). FileName is a string on both dialogs, so ToString() returns the same value and only adds clutter. I'll pass FileName directly. I'm not adding a null or empty guard. These branches run only when the dialog reports true, and the value reaching getPath, loadFile and Filename stays the same string as before.

This belongs to a wider tidy-up of the same kind. Elsewhere I'm dropping redundant casts on file.Length, unused locals such as drv, selIndex and the getPathNameExt outputs in the editor's load path, and I'm renaming handlers and variables like textBox1_TextChanged and d00 to clearer names. No behaviour should change. A quick manual check is enough: open a file and confirm it loads and sets the directory, then save through the dialog and confirm it writes to the chosen path.